Fetching the user's completed work queue goes wrong for non-archived rows. The binder reads the digital assistant and the other optional trailing columns from the wrong positions, and when custom data is requested it is never picked up. The completed queue should list the activities the user finished, with their custom data when asked for.

In the non-FINISHED branch the binder puts the first optional trailing column at index 23. When sqlGeneratorResources.DoNotReturnResourceData is true it uses 20 instead. The completed-activities select that feeds this branch actually has that column one position earlier, at 22 or 19. So every trailing read is shifted by one. That select also puts the custom data first among the trailing columns when activityFilter.ReturnCustomData is set, and the binder never reads it.

I'll correct the base to 22 or 19. Then, only when ReturnCustomData is set, I'll read CustomData at that index with Convert.ToString and the invariant culture, and advance the index so the digital assistant and later columns follow. The FINISHED path, with its 20 or 18, stays as it is. The comment needs updating to match the new offsets and the custom-data ordering.

A test should run the completed queue through ActivityService against JOB_HISTORY with resource data joined in. It should assert that the single completed "Review" activity comes back with Completed status.